On Linux under Mono, two things misbehave in the main window. First, "go to home page" and the other places that open a document or address (the help file, KML files in Google Earth, the Earth download page, the vendor page) do not reliably reach the desktop's default program, so nothing may open. These should go through the desktop's own opener, and the program should keep running. Second, when a folder's subfolders were created in an order other than their names' order, cut, copy or paste on a folder tile can act on a different folder than the one the tile shows. That risks moving or overwriting the wrong folder.

Each launch site today fills in StartInfo.FileName with an address or file path and calls Process.Start directly. The code's own comment relies on UseShellExecute defaulting to True on .NET Framework, which hands the address to its associated program. Under Mono that shell-execute path probably does not end up at the desktop's xdg-open in the way we need. I am not going to patch each call separately. I will route all of them through one StartDocument helper that takes the prepared Process, so the platform handling lives in one place. That covers frmMain's home page and help, frmGoogleMap's vendor page and help file, the KML openings and frmWarning's download link. The existing Try/Catch blocks around the help and KML launches stay where they are, so a failure to start still reaches them.

The folder tile problem comes from ShellDll. It enumerates DirectoryInfo.GetFileSystemInfos() in whatever order the file system returns. The tile code appears to assume the Windows shell's behaviour of listing an NTFS folder in name order. The labels, and the index that GetTargetFolderPath resolves from FolderLabelNameIndex, then probably disagree whenever creation order differs from name order. Rather than re-sort inside the tile code, I will order the enumeration case-insensitively by name with StringComparer.OrdinalIgnoreCase. Every consumer of the shell listing then sees the same order the original platform gave.

Tests need to pin down both behaviours. For the home page test, I put a shell script named xdg-open first on PATH, make it executable, and have it write its first argument to a file. The test clicks ホームページに移動 and waits up to 10 seconds for that file to appear. It then checks the file holds the vendor address, and restores PATH in a Finally block. For the tiles, I create eight folders in scrambled order and navigate to their parent. For each index 0 to 7 I set FolderLabelNameIndex through reflection and invoke GetTargetFolderPath with FromThumbNail. The result must equal the parent plus the name the tile displays, taken via ThumbFileName and Q.